The reply privacy flag constant in the `CombinedServiceCommand` binding does not match the byte the device actually sends. Replies carrying the privacy flag are therefore not recognised. The constant should hold the correct command byte so comparisons against received replies succeed.

`ReplyPrivacyFlag` is currently `unchecked ((sbyte) 91)`, which is 0x5B. The command byte it should match is probably 0xA5. Read as a signed byte, 0xA5 is -91, so the current value looks like the right magnitude with the sign lost. Any code that compares an incoming reply's command byte against this constant never matches a privacy-flag reply. I will write it as `unchecked ((sbyte) 165)`. That keeps the pattern used for these constants and yields -91, the same bit pattern as 0xA5. Writing -91 directly would also work, but it departs from the surrounding style and obscures the unsigned byte value.

The other constants in this class are probably worth a look for the same sign problem, especially any that should sit at 128 or above. Only this field changes now, and since it is a const, every consumer must be recompiled to pick up the new value. A test should assert that the constant, cast to byte, equals 0xA5. It should also check that a sample privacy-flag reply's command byte compares equal to `ReplyPrivacyFlag`.